On the credit screen, the quantity label sums the quantities of the order's non-credit lines, so it shows the wrong number, often zero. It should show the total quantity of the credit items, since those are what the user adds and reviews here.

The summary block builds the `qty` label from `order.Details`. The lambda returns zero for lines where `IsCredit` is true and `Qty` for the rest. So on this credit activity the count covers only the regular sale lines and leaves out the credit lines the user actually works with. The branches of the conditional are simply the wrong way round. The fix swaps them so credit lines contribute `Qty` and other lines contribute zero. The line-count label still uses `dets.Count` over all details, and I leave it alone. That mismatch might be worth a look later, but it is outside this task.

Alongside this, the `CreditSectionActivity` subclass gets an `OnStart` override that resets `ActivityState` history. The aim is that when the credit screen is reached from the order screen, its buttons reopen categories and products fresh.

A test should build an order with mixed credit and non-credit details and check that the label shows only the credit quantities. It should also check that an order with no credit lines shows zero.